If the stored configuration has no custom-function enable switch, the realtime settings dialog opens without the saved formulas, even though they are stored. A missing or unreadable switch should count as "disabled" and the stored formulas should still appear, so they are not silently lost.

In loadFromConfiguration the formula expressions are read from appSettings first. Then isCustomFunctionEnabled is set with Boolean.Parse on RT_ENABLE_CUSTOM_FUNCTION. When that key is missing, the value is null and Parse throws. The catch block then runs and loadScreen is skipped, so the dialog shows none of the formulas it has already read. I could add a null check before calling Parse, but a hand-edited or corrupted value would still throw. Boolean.TryParse covers both the missing and the malformed case. It writes false into the field on failure, which is the default I want. It still accepts "True" or "False" in any letter case, so values written by bool.ToString in the save path keep working. The comment in that save path names Parse and needs updating too.

The test saves a formula through the dialog and then removes RT_ENABLE_CUSTOM_FUNCTION from the exe configuration on the UI thread. It then reopens the dialog and checks that the stored formula "x*0+42" is shown with the checkbox unchecked. That case fails today because loadScreen is skipped.